Opening a new invoice from a time charter's balancing screen leaves it unattached to that charter's workbook. The invoice window cannot check against the workbook's expense items, and the caller cannot read the result back as a list row. New invoices should belong to the right workbook and refresh in the list.

Right now the invoice window is opened through `Create(invoice, position)`, or through the view model's `LoadInvoice(invoiceId, openType)` for an existing invoice. Neither path knows which operation workbook a new invoice belongs to. The new time charter balancing view model holds a `Tcov` workbook and has `RefreshByInvoiceItem` and `IsSaveInvoice` take an `InvoiceItem`, so it needs a way to open the window tied to that workbook. After save it also needs the window's invoice back as an `InvoiceItem`.

I'll add a static `Load(invoice, position, workbook)` overload. It wraps `Create` and calls `SetWorkbook` only when the workbook is non-null, so callers without a workbook still work. That mirrors the `HireSoaWindow.Load` overload being added alongside it. I'm keeping `Create` itself unchanged because existing callers rely on it.

I'll expose an `OperationWorkbookInfoList` initialised to an empty list so it starts out non-null. `GetInvoiceItem` converts `Invoice` through `InvoiceItemExtensions.ToInvoiceItem`. I still need to check what that conversion gives for an unsaved invoice.

A test should cover two cases: a null workbook must skip `SetWorkbook`, and a non-null workbook must be set.